The debug outline drawn around a 2D collider is wrong when the object is scaled or its collider is offset from the object's origin. A scaled box comes out too large, and an offset collider is drawn around the object's pivot instead of around the collider itself. The corners should match the collider's actual edges, so debug drawing can be trusted.

GetVertexPositions briefly sets the object's rotation to identity and reads the Collider2D's world bounds. It then builds the four corners from bounds.extents alone and pushes each one through `old`, which is probably the saved local-to-world matrix, before putting the rotation back. That has two faults. The extents are already in world units, so passing them through a matrix that holds the object's scale applies the scale a second time. The corners also sit around the local origin, so bounds.center, and with it any collider offset, is dropped.

While the object is unrotated, I build each corner in world space as bounds.center plus or minus the extents. I bring it back to local space with go.transform.InverseTransformPoint, which undoes the position and scale, and only then apply `old` to add the position, scale and rotation back. I prefer this to dividing by lossyScale and adding the offset by hand, because the transform handles both the same way it placed the collider. Tests should pin two cases. First, a box scaled only on x should have its first corner at the true edge. Second, an unscaled box whose BoxCollider2D has a y offset should have its opposite corner shifted by that offset.